The data vector collection code calls the integers it gets back from the MPL library "handles" (dataHandle, nextSymbolHandle). They are not handles. They are symbol numbers and per-type table numbers, and the only real handle in play is the model handle _hModel. The data vector symbol type is also hard-coded as the literal 4. Because of this, readers mix up the three kinds of value, and the code does not match the other collections. I want the names to say what each value is, and the symbol type to come from the library's own definition. Behaviour must not change.

In this collection, every MPL-path Add and AddSparse overload gets an int back from one of the Mpllib.ModelAddDataVector* calls. Each one stores it in a local named dataHandle, tests it against 0, and passes it to the DataVector constructor. The enumerator works the same way. It walks symbols with SymbolGetNextSymbol, keeps the cursor in nextSymbolHandle, and turns that cursor into a type number with SymbolGetTableTypeNr before it builds each DataVector. So two kinds of number travel through these locals: symbol-table numbers and data-vector type numbers. Neither is a handle. The one real handle is _hModel, an IntPtr.

The names cause real confusion. Someone reading "handle" next to _hModel could assume the value is a pointer-like native resource, or that it can go anywhere a handle is accepted. Someone else could pass the symbol cursor straight to DataVector and skip the table-number conversion. The code in the enumerator already hints at the difference, because its own comment says the symbol "handle" has to be turned into a type number. My plan is to call the cursor symbolNr and the value returned by the add calls dataVectNr. That keeps "the position in the symbol table" apart from "the number this vector has among data vectors".

I am renaming and not restructuring, because the logic is correct and only the vocabulary is wrong. I could also pull the repeated "call native, check zero, report, wrap" sequence into a helper, since it appears in nearly every overload. That would mix a behaviour-neutral clarity change with a refactor, and the overloads do not all build their callInfo text the same way, so I am keeping that separate. I am also leaving the surrounding comments that still say "zero handle" untouched, since they are not what this task is about.

The literal ST_DATAVECTOR = 4 is the other half of the problem. A bare 4 repeats knowledge that belongs to the native library, and nothing ties it to the library's definition. The other collections pass a named symbol type, such as (int)SymbolType.PlainCon or SymbolType.VarVect. Here I want the private constant defined from Mpllib.SYMBOLTYPE_DATAVECT, so the value has one source. I still need to confirm that this constant exists in Mpllib and equals 4. If it does not, the enumerator would walk a different symbol type and quietly yield the wrong vectors.

For consistency, the sibling collections need the same vocabulary. The constraints enumerator uses sn, the constraint-vector enumerator uses x and n, the variable-vector code uses hVect and nVect, and the index-set adds use hIndexSet. These become symbolNr, vectorNr, varVectNr and indexNr. In the non-MPL variable-vector branch, the loop counter that indexes _list should just be i, because it is a list position and not a vector number. Every rename stays local to its method, and none touches a public signature.

Nothing should behave differently, and tests should confirm that. A test should add a data vector through each overload family: dense double, int, explicit sparse, and IEnumerable sparse. It should check that each returns a non-null DataVector for a valid declaration and null, through the model's add-error handler, when the native call returns 0. Enumerating the collection on an MPL model should still yield exactly the data vectors that were added, in the library's order. A check that Mpllib.SYMBOLTYPE_DATAVECT equals 4 would guard against the constant drifting.